The Word reader in c_EXA is hard to follow because several of its helpers have opaque names such as c_HDY, c_BGY, c_CUX, c_HXX and c_JXX. Maintainers have to read each body to learn what it does. Give these helpers descriptive names that say what they read or set, without changing any parsing behaviour, so the reader code is easier to maintain and review.

Right now the border parsing for "tblBorders", "tcBorders" and the paragraph "bdr" element goes through c_HDY. In the first two cases it is wrapped in a c_WXA delegate passed to c_J0Z. The frame code calls c_BGY after setting c_AGY and before ReadFrameAnchors, and that call reads the frame's position attributes. I'm renaming these to ReadBorderElement and ReadFramePosition. ReadFramePosition matches the existing ReadFrameAnchors call right next to it. In other partial files of c_EXA, body content for headers/footers, footnotes and comments goes through a c_VXA delegate over c_CUX, which I'm renaming to ReadBody. The c_HXX/c_JXX calls on items become SetDeleted/SetInserted.

This is a pure rename. Delegate construction, argument order and call sequence stay the same, including c_AGY being set before the position is read. The method definitions and every call site have to change together, including any in files not covered here, so I'll search the whole project for each old name. A build plus the existing reader tests is enough. Round-tripping documents with table/cell/paragraph borders, frames, comments and tracked insertions/deletions should give identical results.